The colosseum single music select decides whether a player has finished the tutorial by comparing against an old tutorial-stage value. The other screens now use the newer tutorial progression, so this screen can grant or deny the full song list at a different point. It should unlock in step with them.

In the two music-list loaders, the branch that runs when no MyFolderMode is active checks `(int)mResource.User.tutorialMode >= (int)ModeData.TutorialMode.Col`. When the check passes, it builds the full `MusicList.GetMusicList` result. When it fails, it falls back to the other branch. The status, other, user-music-select and ranking-event screens, and the shop gating in `MusicList`, all now compare against `TutorialController.Mode.Ver100`. This file is probably the one left behind. Its threshold uses an unrelated enum, so the full list unlocks at a stage that no longer matches the rest of the game. I'll keep the int casts and only swap the target to `TutorialController.Mode.Ver100` in both places, so the two loaders stay identical.

Edge case: a user whose tutorialMode sits between the old and new thresholds now gets a different list. That is intended. A test should check that a user just below Ver100 takes the restricted branch, and that a user at Ver100 gets the full colosseum list from both code paths.